Two problems come up when importing sales from a template. First, if a row's cess value cell is empty or holds something that is not a number, the whole load stops with a row error, even though a missing cess just means no cess. It should count as zero instead. Second, the common sales ledger picked in the settings screen overwrites every row's sales ledger even when the user has chosen per-row ledgers rather than the common-ledger option. A user's per-row choice should be respected, and the common ledger should apply only in common mode.

Right now the cess line is built with Convert.ToDecimal on the mapped Cess_Value cell. That throws on DBNull or text, and the existing comment says this ends the load with the row number. A blank cess column is common and harmless, so I want to parse the cell's string with decimal.TryParse and fall back to zero. This is better than adding a DBNull check on its own, because TryParse covers both the empty case and stray text in one step. The cess TaxEntity is still added with a zero amount. Tax lines are merged by ledger name and summed, so a zero adds nothing. One thing to check: TryParse uses the current culture, as Convert.ToDecimal did, so number formatting behaves the same as before. A test should load a row with an empty cess cell and one with non-numeric text, and confirm both import with a cess of 0 instead of failing.

On the ledger side there are two places that push cbSalesLedgerNames.SelectedValue into every settings row. The save loop checks only that a value is selected, and its comment admits this happens whether or not the combo is enabled. The other place is the handler that copies the chosen ledger to every item in SalesTemplateSettingsList. Neither looks at rbCommonSalesLedger. So when per-row mode is active, a leftover selection in the combo silently overwrites the user's per-row ledgers.

I'll add rbCommonSalesLedger.Checked to the save condition, and return early from the handler when common mode is off. The early return also keeps that handler from calling SelectedValue.ToString() when the mode is off, though in common mode it still assumes a value is selected. A test should switch to per-row mode, edit a row's ledger, change the combo, save, and confirm the row keeps its own ledger. It should also confirm that common mode still applies the ledger to every row.